The generated table serializers still reach each record serializer through its per-table config class, for example ConfigDungeonRoleData.ConfDungeonRoleSerializer. These serializers should be addressed directly in the CALTAVIA.Generated namespace. That way every dictionary reader and writer refers to them the same way.

Right now the dictionary Read loop reads an Int32 key and then calls ConfigDungeonRoleData.ConfDungeonRoleSerializer.Read(o) for the value. Write emits each key and calls the matching nested Write. The same nested form appears across the table serializers: dialogue, drop, dungeon, dungeon chapter, money drop, eidolon, effect sequence and others. The record serializers are probably being moved out of their Config*Data holders to sit directly in CALTAVIA.Generated. Once that happens, the nested qualification no longer resolves. I am switching every call site to the bare ConfDungeonRoleSerializer name rather than keeping a forwarding nested alias. An alias would keep two paths to the same code alive.

The byte layout has to stay exactly as it is. That means a key followed directly by its record, in key enumeration order, because the reader relies on each record consuming exactly what its writer produced. Only the referenced type changes. I still need to check that no other code refers to the old nested names and that no name collides in the namespace. A round-trip test per table should write a dictionary and read it back, then compare the entries.